The Summary Report drops the time step at the ending date of the chosen range. With a five-hour file and the default dates, it counts only hours 0 to 3, so the count, mean, median, maximum and any flow-weighted mean all come from one step short of what the user picked. Both the starting and ending dates should be inclusive. This applies to a single file, to "(All Segments)" and to the two-file differences comparison. The report's figures should match the date range shown on the main form, since users quote them directly.

In frmSummaryRpt, for each open dataset the report clamps the start index to NumTimes and computes the end index as Math.Min(NumTimes, TimeIndex(dtEnding)) minus 1. The loop then runs from start to end. The minus one is deliberate: the code comment says the step at TimeIndex(end) is excluded. That exclusion is the bug. Someone who sets an ending date expects that date's value in the statistics. The existing test even encodes the short range, expecting hours 0 to 3 from a five-step file.

The fix is to clamp the end to the last valid step and keep the step at the ending date: Math.Min(NumTimes - 1, TimeIndex(dtEnding)). I prefer this to adding one to the old expression. Clamping to NumTimes - 1 directly means an ending date past the data can never index beyond the last step. The start clamp stays at NumTimes, so a start at or past the end still gives an empty loop, because start is then greater than end. I also want startindex and endindex declared outside the With dta(i) block. The code after that block, probably the flow-weighting pass, can then reuse the same range, and the plain and weighted statistics cannot drift apart. That part still needs a look to confirm it walks the same steps.

The existing tests need new expectations. In the single-station test, I move dtStarting to Seed plus one hour so the count stays at 4 but now covers hours 1 to 4. That proves the end step is included and the start is still honoured. The mean and median become 260.500 and the maximum 410.500. Since the weighted mean depends on the same range, I also exercise it. The Report helper gains an optional flow variable; when one is given, it ticks chkFlowWeighted and sets cboFlow before calling CreateReport. Weighting SEG2 DO by TEMP over those hours should give a Wtd Mean of 308.301.

For "(All Segments)" on TEMP, all five steps are now in range. Each segment's mean therefore moves from 150.5 plus the offset to 200.5 plus the offset.

The differences test is weak today. It copies the first file, so every difference is zero and an RMS error of 0.000 shows little. I will write the second file with TEMP's values under the DO name, which makes every difference exactly +1. With four steps all included, the two means become 150.500 and 151.500, where the old exclusive range would have given 100.500. R² stays 1.00, and a Minimum Difference of 1.000 shows the pairing is right.

Edge cases worth keeping in mind: an end date beyond the last step, which is now clamped; start and end on the same step, which should give one value instead of none; and a start past the data, which still gives nothing. The tests should pin the inclusive count and the shifted statistics for the single-file, all-segments and differences paths, plus the weighted mean, so the weighting loop is known to use the same inclusive range.